When `simulatedRequest` is set to "false", the service sends a real request to the SAT web service but never asks for that request's status. It works only from a placeholder status entry, so a real download can't follow what the SAT actually reports. In real mode the status of the submitted request should be queried, as it already is for "simulatedStatus".

Right now the `simulatedRequest` setting drives two separate decisions. A value of "false" makes `client.SendRequest` return a real `requestId`. Only "simulatedStatus" leads to `client.GetStatusOfCollection`, both for the first status check and again inside the `Task.Run` loop. With "false" we get a real id, but `statusList` stays as the single default `GetStatusResultDto`. Whatever decides the next step then looks at an empty status and not the SAT's answer, which defeats the point of real mode.

The simplest fix is to widen both status conditions so that "false" also queries status, and to keep "simulatedStatus" as it is: a random id with a real status query. Any other value keeps the default entry and skips the network. I'm not adding a separate setting, because "false" already means fully real and ought to imply real status. Both call sites have to change together; otherwise the first check and the polling in the task would disagree. The comment above the send branch needs updating to describe the new rule. A test should pin down that "false" calls `GetStatusOfCollection` with the id returned by `SendRequest`, that "simulatedStatus" still queries, and that any other value never calls it.